The change-password page does not work against the current staff data. The new password is never saved, because the update still targets the old staff table and key. Users are also sent to a login page that is probably no longer the entry point. And the position check on page load reports "-1" even when the position matches. Password changes should save, and users should land on the right page afterwards.

Today the page load reads Position from the first row of the DataTable kept in ViewState["Table"] and compares it with ClientQueryString. When the query string arrives with a leading '?', the comparison never matches and "-1" is written for every user. Trimming a leading '?' from ClientQueryString before comparing handles both forms. I'd rather do that than build the comparison from Request.QueryString, because that would change which text the check reads. A test should show that "?X" and "X" both match position X.

ButtonOk_Click still updates xwsl_Staff.Sign by ID. The staff records now probably live in Staff, with the hash in sign and the key in sdid, so the statement has to target those. I still need to confirm that the id value here really holds sdid. After saving, the window should open Default.aspx instead of Login.aspx. A test should check that sign changes for the matching sdid row only.